Removing a parameter from a rule that isn't used should keep the rule's parameter chain linked. Today, after removing a middle or last parameter, the next parameter's PrevName and the rule's LastParamName are not fixed correctly. A broken chain corrupts the rule's parameter order.

In RemoveRuleParameter, once IsRuleUsed confirms the rule is unused, the code calls QSList.Parameter.RemoveParameterRow(parameter) first. Only afterwards does it read parameter.RuleRow and do the unlinking. That unlinking either moves the tail back to the removed parameter's PrevName or points the following parameter at it. In a typed DataSet, a removed row is detached, so reading its columns and relations after removal probably throws or returns nothing usable. The relinking therefore works on a row that no longer carries its rule, name or PrevName.

The fix is ordering. I keep the relinking logic as it is and move the RemoveParameterRow call to after the loop and tail update, while the row is still live. I prefer this to copying the fields into locals before removal. It is a smaller change, and the loop's name comparisons also need the row to still be there. A comment should say why the removal comes last.

The tests need to cover both paths. With a rule Sum(a, b, c), removing b should leave c.PrevName equal to "a". Then removing c should leave r2.LastParamName equal to "a".